The log writer stops for good once the log file is denied to it, for example while another process holds it locked or its permissions are briefly wrong. From then on, every queued entry is lost until the application restarts. Other write errors seem to make the writer retry over and over without pause. Separately, a plain message containing braces and passed with no arguments throws, and logging an exception that was never thrown fails. Logging should survive these cases and resume writing once the file can be opened again.

At present WriteActiveLogs catches UnauthorizedAccessException and rethrows it. The catch that receives it in WriteThread sits outside the loop, so the writer thread exits and nothing queued is ever written afterwards. Other exceptions are logged through _logger.Exception. That entry goes into the same _logQueue and sets the pending event again, so the loop probably wakes and retries at once against a file that is still failing. I will treat access denied like any other error: log it together with the queue count, then call _logMessagePending.Reset() in both catches. The thread stays alive, and the next attempt waits for the next real entry instead of spinning. I am not moving the try inside the loop in WriteThread. That would keep the thread alive but would not stop the immediate retry.

One edge case needs care. If a real entry sets the event between the error being enqueued and the Reset, its signal is lost, and it waits until the next entry arrives. I should check how the finally block and the loop behave around that. The comment on the outer catch in WriteThread has to stop naming the rethrown exception.

In Write, params gives an empty array, not null, when no arguments are passed. So string.Format currently runs on every plain message and throws on literal braces. I will skip formatting when args is null or empty. StackTrace is null for an exception that was created but never thrown, so that access needs a null-conditional.

Tests should cover these cases. Denying and then restoring file access should still get the queued entries written. A braces-only message with no arguments should be logged verbatim. Logging an unthrown exception should not fail.